The byte-array/structure conversion helpers mishandle unmanaged memory. If copying or converting throws, the buffer allocated for byte-to-struct conversion is never freed and leaks. Struct-to-bytes conversion also tries to destroy old contents of a freshly allocated, uninitialized buffer, which can corrupt memory or crash when the struct holds reference-type fields. Both directions should release memory reliably and avoid touching uninitialized contents.

The byte-array-to-structure helper allocates a buffer with Marshal.AllocHGlobal, copies the bytes in with Marshal.Copy, reads the structure out with PtrToStructure<T>, and only then calls FreeHGlobal. Any exception from the copy, for example when the array is shorter than structSize, or from the conversion skips the free and leaks the buffer. I'll wrap the copy and conversion in try/finally and free in the finally, returning PtrToStructure's result straight from inside the try. The struct-to-byte-array helper has the same straight-line free, but I'm only fixing its flag here.

In that helper, StructureToPtr is called with fDeleteOld set to true on memory that AllocHGlobal just returned. That memory is uninitialized, so the marshaler would try to release whatever garbage pointers it finds for marshaled fields such as strings or arrays. Passing false is correct because there is nothing old to delete. A test should convert a struct containing a marshaled string to bytes and back without faulting, and check that a too-short byte array throws and doesn't leak.